Today the protected value store can only read and write single values by key. Code that saves an installation through InstallationRepository.TrySave has no matching way to load that installation back as a whole from its folder. There is also no way to wipe everything the store holds, for example on reset. Callers that read or change several related values have nothing shared to coordinate on, so another thread can see a half-written group. I want the store to load a saved installation as one unit, to clear itself completely, and to let callers keep grouped reads and writes consistent.

SecureStorage today offers keyed Retrieve and RetrieveEnum helpers plus OpenStorageKey, which returns null when the storage key cannot be opened. An installation is saved as several separate values under one folder, with keys built as folder + "/" + a FieldNames entry. Any reader has to repeat that key scheme and stitch the fields together itself. I want one static method that mirrors TrySave. It first opens the key read-only, only to confirm it is reachable, and returns false if not. It then retrieves Id as a nullable long, then Name, the org unit string, OrgUnitDisplayName and OrgUnitKind through RetrieveEnum. The org unit string is cast to OrgUnitCode. I read it from FieldNames.OrgUnitParentIds, and I still need to check that this is the field TrySave writes the org unit under. If any field is missing, the method returns false and the out value stays null, so callers never get a partially filled InstallationInfo.

For clearing, I open the key writable and delete every value returned by GetValueNames. That call returns an array, so deleting inside the loop is fine. The method returns false only when the key cannot be opened.

I considered taking a lock inside each method. A single Retrieve call is not the problem, though. The problem is a caller that saves or reads a whole group. So I expose a public static readonly Lock object that callers hold around the group, and neither new method takes it itself. Callers of TrySave and of the new read probably need updating to use it, and that still needs a look. The file now also needs the BaseDataTypes, Communication.Shared and Installation namespaces.

Tests should pin down several cases. A save through TrySave followed by the read should return equal fields, including a null Id. Deleting any one field should make the read return false with a null result. After a clear, the read should return false.